A coin purchase that the server answers as "pending" (response code 6301) is left unconsumed, and the player gets no coins at that moment. The next time the coin shop opens, that purchase should be found and settled: coins credited, the purchase consumed, and the new balance shown, with no "item bought" window. Nothing checks this today.

The shop tests already cover paid purchases and what gets logged for them, such as stored_paid_rc_value. None of them covers a purchase whose setBuyRC call comes back pending. That path matters because the store still holds the purchase. If reopening the shop does not settle it, the player has paid and gets nothing. If it is settled twice or shown early, the balance is wrong. No shop code needs to change. I only want a test that pins the behaviour, so I'll drive it through the existing Game harness rather than call shop internals.

In the test, the player starts with 5 free coins and goes through Item0 and BuyItem to the coin list. StorePays is turned on, and ForcedCode is set to 6301 before OkButton is clicked. The test waits, up to 300 ticks, until the log shows the 6301 response, then clears ForcedCode. It then waits for "x555". The test should check that item2 is still listed, that exactly two setBuyRC requests went out (the pending one and the settling one), and that BoughtItemWindow is not on that screen. I probably also need to confirm that the shop really does reopen on its own after the pending answer.